When QQ orders are shipped through the delivery form, the saved logistics company name is taken from whatever text the grid's company dropdown shows, so it may not match the company's real name. The saved name should always be the selected company's actual name from the company list.

For each row, the code reads the selected company id from the "logistics" combo cell. Only if the selected company is a catch-all "其他/其它" entry can the free-text name be used. In every other case it saves DataConvert.ToString of the cell's FormattedValue. That is whatever the combo renders, and it depends on the cell's display settings and formatting state rather than on the data. For the id 0 entry it is blank. The cell is already bound to a DataTable with "id" and "name" columns, so the data source is a more direct place to get the name than the rendered text.

I'll cast the cell's DataSource to DataTable and Select("id=" + logisticsCompanyId). I'll take "name" from the first match once per row and use that value in both fallback branches. The free-text branch stays as it is. The lookup assumes the DataSource is a DataTable and that the cell's id is always one of its rows; that assumption still needs checking. A test should confirm that the saved logisticsCompany equals the table's name for the chosen id, including the id 0 entry.